The App startup code sets the title bar colors using fully qualified `global::Windows.UI.Color` names. Other code in the app is being tidied the same way, with verbose qualified names and pass-through wrappers dropped. Make these color assignments read cleanly, with the same colors as today.

After activating and centering MainWindow, the startup code takes `MainWindow.AppWindow.TitleBar` and sets four colors. BackgroundColor and ButtonBackgroundColor get ARGB 255, 251, 250, 247. ForegroundColor and ButtonForegroundColor get 255, 31, 31, 31. Each call spells out `global::Windows.UI.Color.FromArgb`, which makes the block noisy. It matches the long names being trimmed elsewhere, such as `System.Text.Json.JsonException`, `System.ComponentModel.Win32Exception` and `Launcher.PlatformFilterCatalog`. I'll switch to plain `Color.FromArgb` and leave every argument unchanged.

The risk is in name resolution. `Color` must resolve to `Windows.UI.Color`, not some other `Color` type. That probably needs a `using Windows.UI;` or a global using, and I still have to check the file's usings for a clashing `Color` import. If the short name cannot be made unambiguous, the qualified form stays. The odd line break before the closing parenthesis on ButtonForegroundColor is harmless, and I'll leave it alone. No behavior changes, so a build plus a quick look at the title bar colors is enough checking.